The hardware structure grid binds its columns by the property names of the HardwareStructure business object. The rows the grid actually shows come from the hardware structure tree, so those names should come from the tree's own field names. The product id column is bound to the Product property when it should hold the product's id, and the hidden product name lookup is filled from a by-id fetch when it needs the list of product names. Columns should bind to the tree's field names, and the lookup should show every product name.

Today the builder makes six GridField names with nameof on HardwareStructure: StructureId, TagId, Product, Panel, ProductName and ProductNameExtra. That ties the grid to the business object's property names, but the data probably comes from the tree view's rows. If those rows use field names that differ from the property names, cells stay empty or fail to bind. The clearest mismatch is the product id column: it is named after the Product property, yet the lookup control writes the picked row's Id into it through valueSetter "Id". So the column really holds an id.

I want one place that states the tree's field names. The tree view's hardware structure type, TreeViewHardwareStructure, should carry named constants for these fields, such as Field_StructureId and Field_ProductId, and the builder should use them. Keeping nameof on the business object would mean the business layer's names define the grid's binding, which is the coupling causing the trouble. Plain string literals would repeat the names across files with nothing to keep them in step. The "Configuration status" column stays a literal because its name contains a space. I'll reword its comment so it says the column is not one of the tree's named fields, instead of talking about HardwareStructure properties. The builder then needs a using for Fentavex.TypicalManager.Client.TreeView.

The product name lookup is built each time the method runs. It gets its data from fLibraryProductService.GetById() with no argument, which is an odd source for a list of every product name. I'll call GetProductNames() on the library product service instead, and GetProductNameLookUpData has to accept whatever that call returns. That still needs checking. The column stays hidden and keeps its LookUp display type.

Other code that reads these columns by name has to match the new constants. That includes cell-value handlers, row copying and anything that looks up the Product column. Code that used "Product" as the id column's name is the most likely to break, so it still needs a search. A test should build the field list and check three things. Every bound column name should equal the tree's field constant. The id column should get the picked lookup row's Id. The product name lookup should hold the names returned by GetProductNames, and "Configuration status" should come after the fixed columns and before any config columns.